The category export action in the main tree view has no automated coverage. Choosing it on a selected category should open the grid dialog listing that category's entries, and the dialog's own Export button should write a CSV file. Without a test, a regression in either step (wrong rows shown, or a missing or malformed file) would go unnoticed.

I want a UI-level test in MultiPassWordProgramTests that drives ToolDataViewCategoryExport the way a user would. From the test it appears the "Bank" node in a database built by DatabaseWithEntries holds entries in both a Bank and a Cards group, so exporting from it should surface "Account" and "Visa". The export opens a modal GridViewDialog. Inside the Answering handler I can't call the Export button directly, because that opens its own confirmation and file dialogs while the grid is still being set up. So I read the titles from the DataGVlist rows, skipping the new-row placeholder, and then queue the click on ToolDataGVlistExport and the dialog close with BeginInvoke. The handlers queued after the grid (a Yes/Oui confirmation, then a file name) answer the nested prompts in order.

The test should pin down three things. The grid shows exactly those two titles, which I sort so row order doesn't matter. The CSV contains semicolon-separated rows with group, title, user and password for both entries. And Errors() stays empty. I match substrings of each line rather than whole lines because the leading and trailing columns, probably ids or dates, aren't stable. The form is disposed in Finally.